When restoring save data from a pack, a failed backup or an exception during restore is not reported to the caller. UnPack can still look like it succeeded. Also, restoring a file in a subdirectory wipes the whole subdirectory, so unrelated files there are lost. Restore should report failure truthfully and touch only the files it replaces.

Right now UnPack calls createBackup and ignores what it returns. So if the backup can't be made, we go on to overwrite save files with nothing to roll back to. The catch block only logs the exception and falls through, so the caller can't tell a failed restore from a good one. I'll check createBackup's return value. If it fails, I log and return false before any file is touched. The catch also returns false. The finally block still runs, so the cleanup tied to IsNeedRollback is kept. I need to check that the code after the try block returns true only on the success path.

The second problem is in the clearing loop. For an entry with a directory part, it deletes the whole directory recursively. Any files in that folder that aren't in the pack get destroyed, along with excepted files that the isExceptFile check is meant to keep. I'll delete only the exact file at path + "/" + relativeName, the same way the root-level branch does. A test should cover three things: a backup failure returns false and leaves the data unchanged, an exception mid-restore returns false, and files in a subfolder that aren't in the pack survive a restore.